The RalraviaInbox script is hard to follow because its coroutines and local variables carry a leftover "scrb" prefix (getscrbinbox, changescrbinboxstatus, scrbmsg, scrbdate and so on). The prefix does not describe anything this inbox does. Anyone reading the code has to work out what the names mean, and someone may assume the inbox is tied to a different feature. Please rename these to plain, descriptive names. Behaviour must stay exactly the same: fetch the messages, fill the list, then mark them as read.

Today, Start yields on getscrbinbox so the list is fetched first, and only then starts changescrbinboxstatus. Inside the fetch loop, each entry of N["data"] is read into scrbmsgcontent. Its "message", "created_at" and "is_read" values go into locals called scrbmsg, scrbdate and scrbreadmsg. Those locals fill a bazInbox entry in ScrbMsg and set the TMP_Text on the first child of the cloned row. The "scrb" prefix tells a reader nothing about this inbox, so I'm dropping it from the method and local names: getinbox, changeinboxstatus, msgcontent, message, date, readmsg.

I'm keeping this to names that are private to this class. The coroutines are only started here by name through StartCoroutine with direct calls, not string lookups, so renaming them should not break any caller. It's still worth a quick project-wide search to confirm nothing else references them. I'm deliberately leaving ScrbMsg and the bazInbox type alone. They are probably visible or serialized elsewhere, and renaming a serialized field could drop data already assigned in the inspector. That belongs in a separate, more careful change. The order in Start stays as it is: the fetch finishes before the status update begins, which the existing comment depends on.

Nothing should behave differently. The same JSON keys are read, the same bazInbox fields are filled, and the template is still destroyed after cloning. A check should confirm that the inbox still shows one row per message with the right text and that messages are still marked read after loading. It should also confirm the project compiles with no stale references to the old method names.